Turrets that are told to follow a mount point end up in the wrong place. Instead of sitting at the follow object plus the configured offset, each turret is pushed further out by the follow object's local position. The error grows the further the mount sits from its parent's origin. The turret should sit exactly at the follow transform's world position plus its offset rotated into the follow's orientation. This needs to hold at spawn and on every update, for all turret types, so mounted weapons line up with their hardpoints.

Right now the world offset for a following turret is computed as follow.transform.localPosition plus follow.transform.TransformDirection(offset), and that sum is added to follow.transform.position. follow.transform.position already places the mount in world space, so adding its localPosition counts the mount's placement a second time, this time in its parent's frame. The comment in Start says it outright: follow at world (10,1,5) with local (0,1,0) puts the turret at (10,2.5,5), not at the expected (10,1.5,5). The only time the result comes out right is when the follow object sits at its parent's origin. That is probably why the bug went unnoticed.

The fix is to drop the localPosition term so the offset is just the rotated offset. I could instead set the position to follow.transform.TransformPoint(offset), which is the same thing when scale is 1. But TransformPoint also applies scale, which would change behaviour on scaled mounts, so I'll keep TransformDirection and only remove the stray term. I'll also rewrite the comment in Start to match. The same expression is repeated in Start and in both update paths guarded by actor and baserootmanager. HeroTurretHandler and BaseTurretHandler carry the same bug, so all of them need the fix together. A test should put a follow object at a non-zero local position under a rotated parent. It should then check that the turret's position equals follow.position plus the rotated offset, both after Start and after an update.